Saving, updating or deleting a list of XX_CKBGD records through the service does not reliably leave the rows written. Each collection method opens a transaction, but the per-item calls are not tied to it and it is never committed. The DZ_YQSBBA collection methods have the same problem: their transaction scope is never marked complete. A caller who passes a list has no assurance that the rows exist, or are gone, afterwards. Each collection call should write all of its items in one transaction that is committed when the loop finishes, and any failure should roll back the whole batch.

In the XX_CKBGD service, the collection overloads of Update, Save and Delete each open a TransactionManager with CreateTransaction inside a using block. They loop over the list and call the single-entity Update(entity), Save(entity) or Delete(entity). Nothing hands the manager to those calls, and nothing ever calls Commit. The manager is then disposed at the end of the block. The per-item calls therefore probably run outside the transaction, or inside it with the work discarded when the uncommitted manager is disposed. Either way, the batch is not atomic and the caller cannot rely on the outcome. The DZ_YQSBBA service shows the same flaw in another form: each TransactionScope around a provider call is disposed without Complete, so the ambient transaction rolls back.

The fix I want is to route each item through the overload that takes the transaction manager: Update(transactionManager, entity), Save(transactionManager, entity) and Delete(transactionManager, entity). Then I call transactionManager.Commit() once, after the loop and still inside the using block. I still need to check that these overloads exist with those signatures on the base service. Committing per item would lose the all-or-nothing behaviour. Leaving the items on the non-transactional overloads would make the transaction pointless. If an item throws, Commit is skipped and disposal rolls back every earlier update. An empty list now opens a transaction and commits it with no work, which is harmless. The single-entity Update override only forwards to the base, so I will trim its comment rather than keep a claim about virtual routing.

For DZ_YQSBBA, I call transScope.Complete() after each provider call and before returning. In Save, I first keep the provider's returned collection in a local so that Complete runs before the return. The XX_CKBGD Update and Save collection methods also set EnableBulkInsert and BulkBatchSize (500) on the provider. Those properties need to exist on the provider base, where I expect to document that rows are still written one statement each, inside the batch's transaction.

A test should save a two-item XX_CKBGD list and confirm a row can be read back by key. It should then delete the list and confirm the other key is gone. For DZ_YQSBBA, it should insert two items, check that exactly two rows with those ids exist, delete them, and check that none remain. That shows each collection call commits its work.